The LINQ to SQL association mappings on the BlackList entity and its related lookup entities carry meaningless names such as "1" through "6", and a few other associations in the model use names like "11" or "ref2". When reading the mapping, debugging a relationship, or matching it against the database, these names say nothing about which two entities a relationship connects. Each association should have a descriptive name that identifies both ends, for example parent then child. The same name must be used on the foreign-key side and the collection side, so the pairing stays intact. Keys and behavior must not change.

Right now the BlackList class has six foreign-key navigation properties: Level, Model, PlateStatus, Site, VehicleColor and VehicleMake. Each is decorated with an AssociationAttribute whose Name is a bare number, "1" through "6". The ThisKey, OtherKey, Storage and IsForeignKey settings are sensible. Only the names are opaque. LINQ to SQL uses Name to pair the two sides of a relationship, so the parent entity's EntitySet<BlackList> property has to carry the same string. In the related classes the Level side uses "1", Model "2", PlateStatus "3", Site "4" and VehicleColor "5". Nothing in the names tells a reader that "3" means PlateStatus and not anything else.

I'll rename each association using the pattern Parent_Child: Level_BlackList, Model_BlackList, PlateStatus_BlackList, Site_BlackList, VehicleColor_BlackList and VehicleMake_BlackList. This is the convention the designer uses by default, so it fits the rest of the model and names both tables. I could instead keep the numbers and add comments. That leaves the mapping metadata unreadable, and the numbers would still look arbitrary when the model is regenerated. I'm also leaving the keys untouched. This is only a naming change, not a schema change.

The main risk is a mismatch between the two ends. If BlackList.Level says "Level_BlackList" and Level.BlackList still says "1", LINQ to SQL will probably not pair them, and the relationship may stop behaving as one association. So every rename in this class must be made in the same step on the matching EntitySet side in the parent classes. The Level, Model, Site, PlateStatus and VehicleColor collections clearly need it. The VehicleMake collection side for "6" still needs a check to confirm it gets VehicleMake_BlackList. While I'm in the model I'll fix the other opaque pairs the same way: "ref2" becomes LprData_LprDataAdditionalField on both ends, and "11" becomes VehicleMake_Model, whose collection side also needs updating. If there is a .dbml source, it should be updated to match, or the designer will regenerate the old names.

For testing, a mapping check is worthwhile. For each class, read the MetaModel from the DataContext and assert that every association has a non-null OtherMember, meaning the two sides are paired. Also assert that each association name matches on both ends. A simple round trip helps too: load a BlackList row, navigate to its Level, and navigate back through Level.BlackList to confirm both directions still work.